The explore teaching manager is hard to read and easy to break. Its setup code reads the startup arguments by bare positions (1 through 6), loads the first level by the literal 1, and compares or starts tutorials with raw numbers (0, 1, 2) instead of the tutorial-status values they stand for. The challenge manager also hard-codes level 1. I want each argument slot, the first level id and each tutorial step to be referred to by a meaningful name, with no change in behaviour. That way, a reordered argument list or renumbered tutorial step cannot silently break these screens.

Today the teaching manager's init reads everything from an untyped args array by position. Slot 3 is cast to the grid width and slot 6 to the number of grids in a row. Slot 4 is the component-number string passed to SetComponentNumber, slot 2 is the highest completed level, and slot 5 is the tutorial status. Slot 1 is the component string handed to CreateComponents. The first level's config is fetched with Get(1), and m_CurrentLevelID starts as new Int(1). The tutorial logic is the same kind of thing: it casts m_TeachingTutorialStatus to int and compares it with 0, then calls StartTutorial(1, ...) or StartTutorial(2, ...). Nothing in these lines says what 0, 1 or 2 mean. The caller that builds args has to agree on the slot order with no named contract.

My plan is to give each args slot a named index constant: ComString, HighestLevel, GridWidth, ComNumberString, TutorialStatus and GridNumberInRow. I'll also add a FirstLevel constant for the starting level id. ExploreChallengeManager uses the same Get(1) and new Int(1) pattern, so FirstLevel should live somewhere both managers see. That is probably the ExploreManager base class, and the slot indices could probably go there too. For the tutorial checks, I'll compare m_TeachingTutorialStatus directly against TeachingTutorialStatus.Idle instead of casting it to int and comparing with 0. StartTutorial takes an int, so I'll pass (int)TeachingTutorialStatus.Game_Ex_101 and (int)TeachingTutorialStatus.Game_Ex_102. That keeps the step ids tied to the enum, which is better than a second set of integer constants that could drift away from it.

I chose not to replace args with a typed parameter object. That would also mean changing every caller that builds the array, and I want a refactor with the same behaviour. Named indices leave the calling convention alone while making each read self-describing.

The main risk is that the numbers have to match exactly. FirstLevel must equal 1, and the slot constants must equal 1 through 6 as read today. I also need to confirm in the enum definition that Idle is 0, Game_Ex_101 is 1 and Game_Ex_102 is 2. If any of these differ, the tutorial gating in both the init path and AddCurrentLevelPresent changes quietly. The clamp that raises a highest level below 1 to 1 stays as it is. The casts on each slot are unchanged, so a wrongly typed argument still fails the same way. Slot 0 is not read anywhere in these hunks, and I won't give it a meaning here.

To check this, a test should start the teaching manager with a known args array and assert that grid width, row count, highest level and tutorial status land in the right fields. It should also confirm that an Idle status triggers the Game_Ex_101 tutorial, and that the Game_Ex_102 path fires only when the status is Game_Ex_101 and we are not on the main UI. For the challenge manager, a test should confirm it still starts on level 1 and still reads level 1's start position from the config.